Two bugs in the Excel add-in need fixing, each with a regression test. First, the Specify Periods dialog breaks on fractional period lengths. If I set 12 periods in minutes with the second one 30 minutes long, then reopen and reduce to 10, the half hour read back (0.5) must be accepted and kept. Shrinking must also keep a time-dependent tier's prices for every period up to 10, not drop some of them. Second, in the mapping pane's validation formula box, picking an entry from the '[' pick list must replace the filter text already typed, so the result is "[B1_FUEL.AV]".

In the periods form, CalculateEndTime and the row validation read each period's length with Convert.ToInt32. The lengths stored in the database and read back into the grid are in hours, so a 30-minute period comes back as 0.5. The integer conversion of "0.5" fails, and a second pass through the dialog breaks a schedule the dialog produced itself. I'll read the length as a double. AddMinutes, AddHours and AddDays take doubles, and the week case multiplies by 7. AddMonths and AddYears only take whole numbers, so for those I convert the double back to an int.

The second periods bug is in the shrink branch. It deletes ProfileValues whose PeriodID compares greater than the new count, but PeriodID is text, so "4" through "9" all sort after "10". Going from 12 to 10 periods therefore throws away the middle of a time-dependent tier's profile. I want a numeric comparison. int.Parse probably cannot be translated into the LINQ to SQL query, so I pull the rows into memory with AsEnumerable and parse there. Profile tables are small, so this is acceptable. The grow branch probably needs a look for the same kind of text comparison.

For the test I'm adding a block to the existing periods test. It marks Elec.T2 as TimeDependant directly in the tariff database. It then drives the dialog through a shared helper that takes a setup action and presses OK: first 12 periods in minutes with row two at "30", then a second pass that changes only the count to 10. I'll check that the second period's length reads 0.5 after each pass and that the count is 10. I'll also check that Elec.T2's remaining PeriodIDs are exactly "10" and "4" to "9", sorted as strings. I compare against the exact set, rather than just checking that nothing above 10 remains, because the bug was over-deletion.

The pick-list bug lives in the popup text box used for ValidationFormula. Typing '[' opens the list, and the letters after it narrow the list. Double-clicking an entry probably inserts it at the caret without removing the partial "[B1_FUEL.A" already typed, which would give a doubled prefix. The fix should replace everything from the opening bracket to the caret with the chosen entry and close it with ']'. Edge cases are an empty box and text after the caret; the test uses the empty box.

Driving that box through real keystrokes is unreliable in the test harness. Instead I'll call OnEnter and OnKeyPress('[') through reflection, then set the text and caret to mimic typing. Next I raise OnTextChanged so the list filters, select "B1_FUEL.AV" on the private _list, and invoke list_DoubleClick. The test then asserts the box reads exactly "[B1_FUEL.AV]". The reflection ties the test to those member names, so they must stay as they are.